Tidy two small spots in the level-loading code of UIManager, because they carry locals that serve no purpose. In LoadLevel the AsyncOperation returned by the async load is stored but never read, and in OnNextLevel a temporary integer exists only to feed a single PlayerPrefs call. Behaviour must stay exactly the same.

In LoadLevel I assign the result of Application.LoadLevelAsync to a local async, but the loop that follows drives the slider from elapsed time, not from the load's progress, as the comment already says. Nothing reads async, so it is probably only a compiler warning and noise. The alternative the code hints at is using async.progress to drive the bar. That would change the loading behaviour and the loop's exit condition, which waits for the slider to read exactly 1, so I am not doing that here. I just drop the assignment and keep the call.

In OnNextLevel, levecompl holds Application.loadedLevel+1 and is used once, in PlayerPrefs.SetInt("Level_Played", ...). Inlining the expression writes the same value, since loadedLevel is read at the same point, after StartCoroutine("LoadLevel") has started. A test only needs to confirm that Level_Played still gets that value and that loading still completes.